Under Mono, the saved effect choice gets overwritten when the app starts. The window's first resize rebuilds the default effect and saves it before the stored selection has been loaded. The user's last chosen effect should survive a restart, and only an explicit choice in the combo box should be saved.

vChange stops the timer, clears the effects, builds the one named by sNameEffect at the current pictureBox1 size, and then calls iRegistry(3) to save it before restarting the timer. The trouble is that vChange is reached from more than one path. Under Mono, SizeChanged fires before Form1_Load has read the saved choice. At that point sNameEffect still holds its default, and saving writes that default over what the user stored. By the time Form1_Load reads, the stored value is already lost.

I can't guard the save with a "loaded yet" flag inside vChange, because that keeps the save tied to a rebuild routine that resizes also call. Instead I move iRegistry(3) into cb1_SelectedIndexChanged, after viNum and sNameEffect are set from the combo box, which is where the user actually chooses. vChange then only rebuilds, and its summary comment should say so. I still need to check whether Form1_Load setting cb1's index fires SelectedIndexChanged. That would re-save the value just read, which is harmless. A test should start the app with a stored effect other than the default and confirm it is still the one shown and stored after the first resize.